Occupant gear is still checked as if it always belonged to a driver, even though cars now have passenger seats sharing the same character setup. Gear and captured weapons should be checked by one common rule set, whichever seat the character occupies.

The driver data's validation calls OccupantCosmetics.Validate with OccupantRole.Driver. It does this once for the cosmetics list and once more for the captured weapon, wrapped in a single-element array. That role argument made sense when the driver was the only occupant. Now the garage's occupant panel serves the driver and every passenger seat with the same gear fields, so a role-specific rule either forks the checks or rejects gear on one seat that another seat accepts. Passing some passenger role at the passenger call sites would keep that split alive. I would rather drop the role entirely so one Validate covers every occupant.

The null guard on CapturedWeapon stays, and PassengerItemData.Validate for the held item is untouched. Validate's own signature and every other caller need updating, and probably OccupantRole itself if nothing else uses it; that still needs a look. The inline comment still says "driver cosmetic rules", which now reads loosely. A test should confirm that a driver with valid cosmetics and a captured weapon still passes, and that an invalid cosmetic or weapon still throws.